The game menu's launch-bonus screen has no automated coverage. On a first start, the player should open the bonus button from the game menu and see the day bonuses: the first day's ready to take with its reward amount, later days marked as coming in so many days. Taking the first day's bonus should put it in the warehouse, with the item popup confirming the gain, and mark that day as taken. This journey needs a test so regressions are caught.

The test class already drives scripted play sessions through Play, using NewGame and FirstDialog prefixes and the Camera path. It asserts on rendered screen dumps by index, and the earlier journey tests follow that form. For this journey (J36) I add one more fact of the same shape. After the first dialog, it taps LeftBottomPanel(Clone)/Buttons/Menu, then GameMenu(Clone)/Panel/Grid/LaunchBonus, lets frames pass, and dumps the screen. Then it taps LaunchBonus(Clone)/Items/Day1 and dumps again. Reusing the existing script harness beats testing the bonus logic alone, because what matters is the whole path from menu to warehouse.

The first dump, index 4, should show Day1's Info as "Launch bonus item take", its Reward/Label as "100", and Day2's Info as "Launch bonus item2 days". That pins down the day-two countdown, not just day one. The second dump, index 5, should show Day1 as "Launch bonus item taken" and the ItemPopup Count as "+ 100". That confirms the reward really reached the warehouse rather than only flipping the label. Screen indices depend on how many screens the prefixes emit, so I probably need to check that 4 and 5 line up with the two screens commands here. The 30-frame waits match the timing the other tests use.